Moving a photo whose name has no number prefix, such as "beach.jpg", gives it a broken name. The old name's first three characters are cut off and the new number is put in their place. Files without a prefix should get "nnn-" in front of the full original name, so that they can be reordered like the other files.

Today the rename in the move code builds the new name from prefix_val.ToString("D3") plus file_list[file_moving].Substring(3). That works only if the name already starts with three digits and a dash. The dash and the rest of the name survive because the code skips just the first three characters. For "beach.jpg" this gives "499ch.jpg". A name shorter than three characters would make Substring throw, and the catch block would report it. I want to split the job in two: take away any old "nnn-" prefix, then always write the new three digits, a "-", and what is left. RenameStripPrefix probably does the stripping already. Its exact rule for deciding what counts as a prefix still needs a look. Reusing it keeps that rule in one place instead of checking for a prefix again here.

If the new name already exists, File.Move still throws, the error is still reported, and nothing is renamed. The comment needs updating to describe both cases. The test should pin down that an unprefixed "beach.jpg" moved between 100 and 200 becomes "150-beach.jpg". It should also check that later moves of files that already have a prefix still produce "050-c.jpg" and "599-a.jpg" with no messages.